Two requests the client sends to ONVIF devices can be rejected depending on where the software runs or which camera it talks to. When the process runs under certain regional settings, the WS-Security Created timestamp can come out with a non-Gregorian year or a different time separator, so authentication fails. Separately, setting a device's clock sends the UTC date and time in an order that schema-strict devices refuse. Both requests should produce the standard, locale-independent form that every compliant device accepts, regardless of the host's culture.

The username token builds `created` from `DateTime.UtcNow.ToString("yyyy-MM-ddTHH:mm:ssZ")` with no format provider, so it follows the thread's current culture. The colon in a custom format is the culture's time separator, and the year and month come from the culture's calendar, so a Thai or Saudi locale yields a Buddhist or Hijri year. That same string is hashed into the digest and sent in the header, as the comment notes. The device then sees a Created it can't parse or that is far out of range, and it rejects the token. Passing `CultureInfo.InvariantCulture` pins the Gregorian calendar and a literal colon. The `createdOverride` path is untouched, and the nonce and digest ordering stay the same.

The SetSystemDateAndTime body writes `tt:Time` before `tt:Date` inside `tds:UTCDateTime`. The ONVIF DateTime type is a sequence with Date first, then Time, so devices that validate against the schema reject the request, even though lenient ones accept it. I'll emit Date first, then Time, with the same element names and the same unpadded integer values. I'll keep the interpolated string concatenation rather than bring in an XML writer, because the rest of the envelope is built the same way. The interpolated integers in the body are formatted by culture too. Plain ints are probably fine under ordinary cultures, but that is worth a look.

Tests should set `CultureInfo.CurrentCulture` to something like th-TH and call the header builder without `createdOverride`. They should assert that Created matches the four-digit Gregorian year, colon-separated pattern ending in Z. For the body, a test should assert that the `tt:Date` element inside `tds:UTCDateTime` comes before `tt:Time`, and that each field carries the expected UTC values.